When the native side asks one of the domain-model classes (for example Domainmodel_ConcentricityTolerance) to draw into a viewport, the call should reach the class's own subViewportDraw. Today it probably goes to the OdGiDrawable member instead. Custom viewport drawing in these classes should run consistently.

The director callback SwigDirectorMethodsubViewportDraw wraps the incoming pointer with Helpers.GetRXObject<OdGiViewportDraw>. It then casts this to OdGiDrawable before calling subViewportDraw. The cast makes the compiler bind to the member as OdGiDrawable declares it. If a class in the chain declares its own subViewportDraw that hides the base one rather than overriding it, the cast skips that version. Native viewport draws then never reach the domain class's drawing code. Calling this.subViewportDraw binds through the concrete class and avoids that risk. It also removes the cast, whose spelling differs from file to file (qualified, parenthesised, global::).

The same callback exists in many generated domain-model classes, and they all need the identical edit. One variant also casts the argument explicitly. The exception handlers that forward errors such as OdEdEmptyInput to DOMAINMODEL_Globals stay as they are. A test should subclass one of these types, override subViewportDraw, start a native viewport draw, and check that the override runs exactly once.